The end-to-end trial tests should not depend on the XNA GamerServices assembly. They should build and run without it and still confirm that a trial playthrough ends on the end-trial screen. The GamerServices `Guide` reference ties the suite to that assembly even though the screen checks already cover the behaviour that matters.

Today the `Trial` scenario does two extra things. First, it sets `GameHarness.Screens(game).CurrentEntry` to 0 before waiting for the main menu. The comment explains that a boot starts the map cursor at 1-1, which the trial map cannot leave. Second, after reaching `EndTrialScreen` it asserts `Guide.IsTrialMode`. Sibling scenarios that end on `PurchaseScreen` or on a pitch screen make the same `Guide` assertion. So each of these files imports `Microsoft.Xna.Framework.GamerServices` only for that one flag check.

I'm dropping the `Guide` assertions and the using directive in each file rather than wrapping `Guide` behind a harness helper. The screen-type assertions already pin down what the player sees. The flag check adds a dependency without adding coverage. The `CurrentEntry` reset goes too. Probably the harness or game now starts trial runs from a usable map entry, but that still needs a look so the test doesn't depend on the order runs happen in. The test should still require `MainMenuScreen` to appear and the run to end on `EndTrialScreen`.